The code that releases COM objects assumes every object it gets is a real COM object. When one of these interfaces is backed by a plain managed object, such as a test fake or an implementation running under Mono, the release step throws instead of finishing quietly. That breaks the directory enumeration and source-info paths here, along with dispose and shutdown paths elsewhere, and so keeps code from being tested off Windows. Cleanup should release real COM objects exactly as it does now and simply skip anything that is not one.

Today every finally block here calls Marshal.ReleaseComObject on basicInfo, directoryEnumerator, accessor and sourceInfo once they are non-null. The directory passed into enumeration is released with no check at all. ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. So when a caller passes a managed implementation of the interface, the cleanup fails. Because that happens inside finally, the exception can replace whatever the try block was returning or throwing. The same pattern appears across the solution: device monitoring, transcoding, playback, thumbnail streams and the face SDK wrapper. Those tests probably cannot dispose the engine for this reason.

My fix is to test Marshal.IsComObject next to each existing null check and release only when it is true. For the bare release of directory, I wrap it in the same test. Real COM objects take exactly the path they take now. One thumbnail stream path already catches ArgumentException around its release, so I could copy that. But catching hides other argument errors and costs an exception on every call with a managed object. I could also put a small shared helper in one place, but these calls span several assemblies, and an inline check changes nothing else around each call. Under the new guard, the `sourceInfo = null` and `basicInfo = null` resets only run for COM objects. They reset locals inside finally, so that should not matter, though I will confirm this wherever it is a field. For directory there is still no null check, so a null argument probably still throws, now from IsComObject. A null still throws, but now as ArgumentNullException rather than the NullReferenceException that ReleaseComObject gives, and I leave it alone.

Every other file needs the same guard, and the face scanner test comment that excused not disposing the engine should drop that caveat. Tests should drive enumeration and the source-info lookups with managed fakes and assert that no exception escapes and the normal result comes back. A Windows run with real COM objects should show they are still released.